Once the arena is set up for a battle, the session still believes it is waiting for the battle to start. The unit models also stay where they were placed and do not follow their stacks when battle turns move them. The battle should clear the waiting state, and the models should track their stacks' cells as the battle changes.

InitArenaTask waits until the arena has started and calls Arena.initArena. It then binds arena.selectedUnit to arena.bl, makes the arena the session's arena and tells the server the client is ready. Nothing resets the session's wait-for-battle state, so it probably stays at whatever BattleClient set when the battle was requested. Nothing ties the unit models to the battle either, so a stack that moves in the logic leaves its model behind. I am adding a subscription to arena.bl.onChanged that calls syncPosition on every entry of arena.units.stackUnits. This mirrors how the selected unit already follows the battle. I am also adding setWaitingForStartBattle(NO_WAITING) right after setArena, so the session stops waiting only once the arena is really its arena.

A failed setup returns before reaching this point, so the waiting state there is still open, and I need to check how that path clears it. The handler is attached to arena.bl, and each battle has its own arena, so it should not pile up across battles. I still need to confirm that syncPosition copes with stacks that have died. A test should start a battle and check that the session is no longer waiting. It should also make a move and check that the moved stack's model now stands on its new cell.